The 录入 entry page has no tests that drive it the way a user does, with the page hosted inside the main window. Its filter lists also show the wrong column: the three filter combos take their display member from the category instead of the filter's name. I want tests that click buttons, pick list items and type keys on this page, so that regressions in mode switching and list refresh get caught.

The shared test base can open forms, drive code on the UI thread and raise OnClick by reflection, but it has no compact way to press a form's button by name, pick a combo item by its text, or send a single key press and see whether the box rejects it. Some of the buttons on the page, such as SxButton, are probably private, so I look them up with Controls.Find by name instead of reaching them through a field. For typing I invoke OnKeyPress by reflection and report Not Handled, so a test can check the box's key filtering. Choosing uses FindStringExact so the test names the item the way a user reads it.

The page lives in a tab of FHeaderMain. OpenPage logs in, opens the main window, sets Header.SelectedIndex inside Drive, pumps messages, and returns the selected tab's first control cast to the requested form type. I make it generic because other header pages probably want the same entry point. The first test exposes the DisplayMember bug: XlqCB must show "名称" on load, and XlqCB, XjflqCB and EjmCB must show it after Press on SxButton.